When the security tool adds users or groups to several caches in one run, the caches after the first do not come out right. They can be handled against a different server and security settings than the ones the run started with, and they can pick up new users left over from the previous cache. Adding a user to an administrator section that has no users yet also does not work. Every cache in the list should get exactly the requested entries on the intended server, including the first administrator user.

The loop over `caches` reads each config from `cacheServer.GetNewConfiguration(cache)`. Something later in the iteration probably changes `NCache.ServerName`, `cacheServer` and `securityConfiguration`, perhaps to reach each node, and still needs a look. Nothing resets them, so the next cache is handled against whatever server the last one ended on. I will save the server name and security config before the loop. At the top of each iteration, if `NCache.ServerName` differs, I restore it, get a fresh `cacheServer` through `NCache.GetCacheServer` with a 30-second timeout, and restore `securityConfiguration`. A reconnect on every iteration would also work, but it costs a connection even when nothing moved.

`_newUsers`, `_newGroups` and `_newGmsaUsers` build up across caches, so I clear them once each cache's Security object exists. In the administrator path, `securityConfig.Administrator.Users` can be null, and then the `users != null` check skips the user branch. Defaulting it to an empty array lets the first administrator user be added. Tests should cover two caches where only the second gets new users, a run in which the server name changes partway through, and adding an administrator when none exist.